The first deer counts as escaped even when it has never been shot: it registers an escape while still eating, and it can keep adding escapes later. The escape must be counted exactly once, 24 seconds after the fleeing deer first comes near its first run point.

In Update, whenever agent.remainingDistance is at most 3.0, the script turns the deer toward destinationPos, sets the agent's destination and calls Invoke("ReachedDeer", 24.0f). That check runs every frame, so every frame near a point queues another call. ReachedDeer increments deerHandScript.noOfDinoReach and then runs CancelInvoke to clear the leftovers. But the deer stays near the destination, so new calls keep getting queued and the count keeps growing every 24 seconds. Worse, before the shot the agent probably has no path, and then remainingDistance reads as small. So an eating deer already passes the check and escapes without being shot.

Cancelling harder cannot fix this. The trigger itself has to fire once, and only during a real run. I guard it with agent.hasPath and a one-shot reached flag that is set when the deer first comes near its point. I still need to check whether that flag is already a field or must be declared. CancelInvoke can stay as a harmless cleanup, with its comment reworded. The tests should check three things: no escape after a long idle period before the shot; exactly one escape at about 24 seconds past the first point; and the count staying at one well afterward. The old test that placed the deer at deerOneDestination with no shot no longer makes sense and goes away.